The distance comparer in BattleLogic and the projectile target filters use cryptic local names such as x2g, y2g, condition1i, tfl and trx. These make targeting rules hard to read and review. Rename them to descriptive names without changing any behaviour.

The comparer takes the squared distance from Owner.WorldPosition to each of the two heroes' WorldPosition. It returns 1 when x is farther, -1 when x is closer and 0 on a tie, so it sorts nearest first. The comment already says squared lengths are compared to avoid a square root. The locals x2g and y2g give no hint that they hold squared distances, so I'm renaming them to xDistSq and yDistSq. I'm leaving the comparison and the tie handling alone because the projectile code depends on -1 meaning "closer than the current target".

The same cleanup goes through the projectile targeting loops. The numbered conditions and the abbreviations become targetAll, targetSelf, targetAlly, targetTeam, targetEnemy, laneAny, laneSame, laneDifferent and isVisible. The homing code's c becomes sortResult. Each expression stays exactly as it is, including the differences between files in how they exclude the owner and check invisibility. Nothing should change in behaviour, so the existing target-selection tests should pass unchanged. A check that equal distances still return 0 and never replace the current target is worth keeping.